Each time the tileset step runs, the randomly chosen "choose only one" layer is appended to the step's own LayerPossibilities list. The extra entries build up across runs and skew later results. Each run should start from only the defined layers.

Today NewTileset.LayerPossibilities is set to this.LayerPossibilities by reference. When ChooseOnlyOneLayerPossibilities has entries, the code draws one at random and adds it NumberTimesToAddChooseOnlyOne times to that list. That is the step's own list, so the additions persist. Every execution grows the list further, and over time the weighting drifts away from what was defined. The existing comment even says the additions "persist in LayerPossibilities and accumulate across executions." Only when the list is null does a fresh list get created.

The fix is to copy the list before adding to it, but only on the path where a layer is chosen. I keep a plain reference assignment when nothing gets added, because no mutation happens there. The null case still produces a new empty list. The copy is shallow, so the possibility objects are shared, which is fine since only list membership changes. I'll update the comment to match. A test should run the step repeatedly and check that this.LayerPossibilities.Count stays unchanged, while each NewTileset holds the defined layers plus the chosen one, added the configured number of times.